The certificate download endpoint currently lets anyone fetch the PDF certificate for any user and course admin. No sign-in is needed, and the caller only has to supply the ids in the query string. A certificate should be available only to the signed-in user it belongs to, or to a course admin acting on a user's behalf. Other signed-in users should be refused, and anonymous callers should be told to authenticate.

GenerateCertificate on CertificateController carries [AllowAnonymous]. It takes userId and courseAdminId straight from the query and returns whatever CertificateHelperData().GenerateCertificate_Admin produces. The subscription test calls it through _client, so it can't tell whether access is open or restricted. Removing AllowAnonymous should let the normal authorization requirement apply and return 401 to unauthenticated callers. I still need to confirm that the controller or global setup actually requires authentication by default.

A role-based Authorize attribute can't express "the caller is this userId," because the comparison depends on a query parameter. So the ownership check belongs inside the action. If the caller is not in the CourseAdmin role, their ClaimTypes.NameIdentifier claim must equal userId.ToString(); otherwise the action returns Forbid(). Comparing strings avoids parsing the claim, and a missing claim simply fails the match. A course admin can still request userId=0. The helper then throws, so that case stays a 500 and nothing about it changes.

The test should pin down four things:
- A Driver client whose identifier matches the user gets a PDF that still starts with %PDF and contains the subscriber text.
- A plain unauthenticated client gets 401 on the same route.
- A Driver with identifier user + 1 gets 403.
- The userId=0 case, now made through a CourseAdmin client, still yields 500.

I'll use factory.ClientWithRole for the role clients. I should check that its second argument really ends up as the NameIdentifier claim the controller reads.